Our UI tests drive the game by calling handlers directly: firing a button's tapped event, calling a popup's dismiss method, or invoking a card's click. That skips the real input path, so a button that a finger cannot actually reach (wrong input camera, covered, off-screen) or a list that will not scroll still passes. The store tests should behave like a player: taps land where the input camera sees the button, popups close through their dismiss buttons, and a drag on the store list scrolls it and leaves it at rest. The chained gem top-up flow should be checked the same way.

Today the shared Tap helper in StoreGameTest finds the UIButton under a path and fires its onTappedEvent, then runs the engine for a second. In the store tests, popups are closed with DismissPressed or Dismiss followed by a manual Engine.Run. None of this goes through touch input. Other suites do the same thing with OnClick, onTappedEvent.Fire or OnInputTapped. I want every one of these to become a press at the button's position as the input camera sees it. Tap keeps its signature and its one-second run, so callers such as Tap(popup, "DismissButton") replace the two-line dismiss-and-run pattern. The NotEnoughCurrencyOptionsPopup closes through a tap on its dismissButton.

The gem top-up scenario needs more than a swap. The old test kept a reference to options[0] from the coin top-up, dismissed the gem top-up, and tapped that same button again. With real touches a stale reference is risky, because the press only counts if that button is the one actually under the finger. So after earning gems I look up the coin top-up that is shown again and tap its first option button. For the gem top-up itself I take the current menu from UIPopupMananger rather than Shown<>. With two NotEnoughCurrencyOptionsPopup instances stacked, a type lookup is probably ambiguous, and the current menu is unambiguously the top one. The gem top-up should offer no option buttons, since gem packs are bought with real money rather than gems. Asserting that it is empty, and that closing it brings back the coin top-up, pins down the intended chain.

After TryPurchaseWithVirtualCurrency I add an engine run before checking the popup. The top-up probably opens through the popup manager over a frame or more, and the later touch needs it to be in place and laid out. That wait was never needed when handlers were invoked directly.

I am also adding a scroll check to the store test. Starting at the gems_100 item, a drag of three units upward should leave the scroller's contents higher than where they began. A further half-second run should leave the position exactly unchanged, which catches drift, snap-back or endless momentum. Starting the drag on a pack also exercises the case where a finger lands on a button but moves: it should scroll rather than buy, and it must not disturb the later assertions on the real-money pack. The armoury gets a similar drag check from the shotgun card.

The same migration touches ArmouryTests (pressing each card's "Tap" child), OfferTests, MapTests, SurvivalTests (the crate "Skip" button) and RateGameTests. All of them depend on the shared touch helper being able to press a UIButton or a transform and to drag between world positions. Whatever helper does this has to hit-test through the real input camera, not just look up the component. Otherwise the tests would prove nothing new.